The gizmo-building loops for effecters, flecks and explosions copy each loop variable into a local named `captured` before using it in a lambda. Since C# 5, foreach variables are captured per iteration, so these copies are redundant noise. Simplify the code without changing what any button does.

Right now each foreach over effecter defs and fleck defs assigns the iteration variable to `captured`, and the Command_Action lambda closes over that copy. The other gizmo class does the same for effecter, fleck and explosion names. This is the old pre-C# 5 workaround. The compiler used to share one variable across all iterations. Now each iteration gets a fresh one, so the lambda can reference `def` or `name` directly and still bind to the right value.

This only holds for foreach. A for loop with a shared index would still need the copy, so I should confirm that every affected site is a foreach before removing it. The `continue` guards stay as they are. The behaviour to pin down is that each button triggers its own def and not the last one in the list. I can check that by pressing two different gizmos and confirming each spawns the expected effecter or fleck. The same cleanup pass also drops fully qualified `System.Collections.Generic` names elsewhere in favour of a using directive.